The detail grid's tool bar only offers New and Delete. Buttons configured for the list in jtmenyelementer never appear. Any event other than adding or deleting a row does nothing in the grid, even when HandleToolbarEvent is set.

Double-clicking a row only opens it when the row is an object, and it does so without the grid's own object, table or list.

Column layouts saved with SaveLayout are lost when the program closes.

Detail grids should show and carry out their configured buttons, open rows in context, and keep each list's layout between sessions for the user.

Today cJTDetailGridControl derives straight from GridControl. Its bar gets only NewRel and Delete. PerformToolbarEvent first raises jttoolbarclicked. Then, under HandleToolbarEvent, it handles just NewRel/New and Delete. NewRel/New builds the new row itself: it takes defaults from each column's cControl tag, fills objectid when that column exists, and raises jtcreaterowevent with the DataRow before adding it. Any other tag falls through silently. A double click needs node.IsObject and a NodeCode, then calls Get on a bare cJTEvent that knows nothing of the grid. Layouts go into a static Hashtable keyed by the list type, so they last only as long as the process.

The root of all three complaints is that the grid does its work on its own instead of going through the event machinery the rest of the program uses. I want one place that builds a cJTEvent for this grid. It should carry the connection, the grid, either dbval_object or ds_data, the table, the object id, the category, the variant and the list. For that I have to keep s_cat and s_var, which the constructor now throws away. Every non-Delete event, and the double click's Get, then runs through that handler. Its result (NewRowAdded, NodeAdded and so on) feeds AfterToolbarEvent. A null result raises nothing.

I could keep the hand-written NewRel code and only add a fallback for other events. But then the defaults and the object key would follow different rules here than in other grids. I would rather put row creation in a shared base class, cJTGridControl, with CreateNewRow and the grid now deriving from it. That helper takes defaults from listledetekster and finds the object key from the list's select ({objectid} or p_objectid_p), which fits better than assuming a column named objectid. I expect cJTEvent to route NewRel to that helper, but that still needs a look.

Delete stays local: it deletes the focused row and returns early when there is none. For a new row I move focus to the last row and raise jtcreaterowevent after the fact, with the grid as the argument. That change in arguments means existing subscribers that expect a DataRow before the row is added have to be found and changed. Since "New" is no longer special-cased, I should also check that the handler understands it. Before any event I post pending edits. A double click now tries Get on any focused node. cDBException from it, and from the bar, is shown as a message rather than thrown. node.IsObject is no longer set.

The configured buttons come from jtmenyelementer. I select rows for the list's category with variant STD, menu type TOOLBAR or POPUPANDTOOLBAR, and user '%' or the current user, ordered by sortering. I skip the query when there is no connection. If the language caption column is missing, the caption is empty. Layouts move to cJTGridSupport, which writes a file per name under the user's local application data. I name them "DETAIL_" plus the list type so they cannot clash with other grid kinds. That helper also cleans invalid file name characters and skips lines that do not have five fields. The now-unused System.Collections and System.IO imports go.

Tests should pin down several things. A list with jtmenyelementer rows shows those buttons after New and Delete, in order, and only for the right user. Delete with no focused row does nothing and raises no after-event. NewRel adds a row holding the object key and defaults, focuses it, and raises jtcreaterowevent and then jtaftertoolbarevent with NewRowAdded. A double click on a row without an object id still reaches Get. A layout saved by one grid instance is restored by a fresh instance for the same list.